The tools do not type their Accessories and Elements control tables the same way. Some hold values as object and others as dynamic. Shared code that works with the combo boxes and list boxes therefore has to cast per tool. I want every tool to expose these tables with one consistent value type, so common code can treat any tool's controls alike.

In this class, Accessories is declared as a Dictionary<string, object> with no initializer, so it stays null until assigned. Elements is declared as object-valued too. The init code fills Elements with CTB_Combobox instances and Accessories with a CTB_Listbox. The object typing forces every caller to cast to the concrete control type. Meanwhile one C3 part already declares Elements as dynamic and the other tools are moving the same way. I'm making Elements dynamic here and dropping this part's Accessories declaration. The assignment in the init code still needs exactly one declaration to bind to, probably in another part of the class, and I still need to confirm that.

I could introduce a common interface for the CTB controls. But the codebase already leans on dynamic, and I'm not sure CTB_Combobox, CTB_Listbox and CTB_AccessoryCombobox share a base type. The trade-off is that a misspelled member now fails at runtime rather than at compile time. A test should check that after init, each tool's Accessories and Elements are non-null, hold the expected keys, and that a member call through the dynamic value reaches the real control.